SplitToSubQueries cuts SQL scripts in the wrong places. Any line that starts with text beginning with "GO", such as a column or table name, is treated as a batch separator and the statement is split in half. Only a standalone GO line should separate batches.

Today SplitToSubQueries splits on delimiters including "\nGO" and "\r\nGO". Nothing after the GO is required, so "\nGOODS" or "\r\nGOTO" also match. Part of an identifier gets eaten and the batch is broken into two invalid fragments. I'll require a line break after GO in those two entries: "\nGO\n" and "\r\nGO\r\n". A tokenizer that checks for a whole-line GO would be more thorough, but this keeps the existing string-array Split approach.

Requiring a trailing newline breaks scripts whose final line is a bare GO with no newline after it. To cover that, I append "\n" to the query before splitting. For a CRLF script ending in "\r\nGO", the padded text contains "\nGO\n", which the first delimiter matches. RemoveEmptyEntries drops any empty last piece. When no GO ends the script, the last sub-query keeps the extra newline, which is probably harmless whitespace. Tests should cover a line starting with a GO-prefixed identifier staying in one batch, LF and CRLF scripts with standalone GO lines, and a script that ends in GO without a newline.